On Android, returning to the title scene requests another banner ad each time, so banners pile up over a session. Each session should request exactly one banner, chosen by language and device model as before. Otherwise ads stack and the app keeps making needless requests.

In Commonobjs, the Android branch checks platform, language and device model before the duplicate check. So each scene load that brings in a new instance calls RequestBannerDefo or RequestBannerPAD again. I'll have those two request methods return early when created is already set. A later copy still handles AdfurikunUtility as it does now but asks for no second banner. A guard inside the request methods keeps the platform and model selection in one place.

The existing AndroidBannersByLanguageAndModel test only loads once, so it can't catch this. I'll rename it to say once per session, run Commons, load "Title", and run Commons again. Then I'll assert that SingleOrDefault over the banner log gives the expected name, or null for Nexus 5. Two entries would make SingleOrDefault throw. A reload may probably write other log lines, so I'll count only entries starting with "ad". The frame-rate and AdfurikunUtility checks now run after the second load.